The console command that loads extender objects from a file reads them and then throws them away. Commands from a loaded extender file never become usable in the console. Loading a file should make its extenders live in the engine's console. The engine type has also been renamed, so this class must follow.

Right now the load function checks that the file exists, calls xGameConsole.CommandExtenderManager.LoadExtenderObjects, puts the result into Objects, and returns Nothing. Nothing else uses Objects, so the command has no effect. The fix is to pass the loaded objects to the engine's ConsoleExtentionsManager through AddRange(Objects, True). That puts them where the console looks up commands. Keeping a separate list in this class would leave the console unable to see them. I am not sure what the True argument means; it probably replaces or overwrites existing entries, and I should check before relying on that. A missing file still returns early, as it does now. I still need to confirm that AddRange accepts an empty or Nothing result from LoadExtenderObjects.

The engine class is now called ZiderGameEngine, and the other engine-holding classes are switching to it. So the field mobjEngine and the constructor parameter here change to that type, and the Nothing check in the constructor stays. A test should load a valid extender file and then check that its commands show up in the engine's console extension manager. A second test should confirm that a file that does not exist adds nothing.